The noise level visualization view does not reliably start at its default level. Before initialization it holds no meaningful level, and a level that arrives before initialization can be overwritten. The view should start in the state where only the 30 layer shows until a category is set, and keep any later level.

Right now `_currentLevel` is a plain int field with no initializer, so it is 0 from construction. The default of 50, at which only the 30 layer shows until a category is set, is assigned only inside the initialization method, after the `_init` early return. Any code that reads the level before that method runs sees 0, not the intended default. Also, if the level is updated before initialization, probably through whatever path the noise meter uses, the assignment in the init method overwrites that real value with 50.

I will move the default into the field declaration and drop the assignment from the init method. Setting it in each constructor would also work, but there is more than one constructor, and a field initializer covers all of them in one place. Keeping the `_init` guard unchanged means initialization still runs only once. A test should check that a new view reports 50 before initialization, and that a level set before initialization is still there afterward.